A finished run's score never reaches the Google Play best-score leaderboard. Only the run's stats are flagged for the cloud save once the player is back in the menu. The run's score should show up for the local player on the best-score leaderboard, so players can compare results.

Today DisplayResult in ARInGameUIManager calls OnGameEndConfirmed and sets MustSaveOnGoogle on the ARSocialNetworkManager, so the new stats are committed later. Nothing posts the score anywhere. The social manager wraps m_googlePlayServicesInfos and already exposes SendGoogleAchievementUnlocked. I give it a matching score entry point that forwards to SendScore with a null callback, because the result screen has nothing to do with the outcome. The score is LastGameStatsData.m_lastGameFood, and the index is ARSocialNetworkManager.Leaderboards.BEST_SCORE cast to int. I send it in DisplayResult, next to the save flag, so it goes out once per confirmed game end and not on every stat change.

The test needs a run long enough to produce a positive food score. It should open the leaderboard from the menu and expect the local player's entry to contain that score. It should still check that the cloud save only commits after the delay.